Several settings dialogs and pages have no test coverage, so regressions in everyday admin flows go unnoticed. The behaviours to lock in are these. The add-group dialog offers only group types that are not yet configured. The add-command dialog needs a name. The logs page lists files newest first and shows the one picked. Sync times stay an hour apart, with no more than four extra. An invalid licence key is refused. Export Settings downloads settings.json. A dismissed notice stays dismissed after the app restarts. These are the paths administrators depend on.

The existing page tests render components with bUnit against the app's real services and already cover cases such as adding an account exception. The dialogs under Components.Dialog, the Logs page and the MainLayout export action have nothing checking them. Their rules about sync time spacing, the extra-time limit, which group types are offered, and notice dismissal live inside the components. Rendering the components and clicking through them is the most direct way to pin that behaviour down. I could pull the rules out into separate units, but that is a larger refactor than the gap calls for.

Most tests click a button by its visible label, so I'll add a small Click helper that finds the first button whose text contains the label and clicks it. For AddGroupDialog, the starting settings already hold one group, probably a Year type, so I check that no offered item mentions Year. I then pick the first offered item and press Add. After that there should be two groups, and the new one's FriendlyName should match that first offered item. For AddCommandDialog, pressing Add with empty fields must add nothing. Filling the Name and Command inputs and pressing Add again should leave exactly one command, pointing at /bin/echo.

The Logs test depends on file ordering. I clear any existing .log files in the path from ISyncLoggingService.GetLogPath and write two files. I set the older file's creation time to a day earlier so the order does not depend on timing. The list should read newer.log, then older.log, and clicking the second entry should put "first sync" into the textarea.

Sync times have the most edge cases, so I'll walk them in order in one test. The initial time starts at 6:00, and adding an additional time gives 7:00. Re-saving the initial time unchanged should pass quietly. If I move it to 6:30, saving must show the message about being at least 1 hour before the first additional sync time. Then I top the extra list up to four, and one more add must show the maximum-of-4 message and leave the count at four. That test renders several instances of SyncTimesDialog and SetSyncTimeDialog in one context. Both dialogs probably hold on to something tied to settings changes, so I'll make them IDisposable and have them release it when the context tears them down. Otherwise earlier instances may keep reacting while later ones run. I still need to confirm exactly what each one holds.

The licence test only checks the visible result. After a nonsense key is applied, AppLicence reports IsLicenced as false and SchoolName as "<Licence Error>". For the export, I set up a JS interop handler for downloadFileFromStream, render MainLayout, and click Export Settings. Its first argument should be "settings.json".

The notice test needs its own AppFactory seeded with a notifications JSON, so it goes into its own class instead of PageTests. Inside a scoped BunitContext wired to that app's services, NotificationsDialog should show "Audit Mode is on", and I click Dismiss. Once that app is disposed, I read notifications.json from AppFactory.BaseDir and start a fresh AppFactory with the saved content. INotificationService should then return no notifications. That proves the dismissal survives a restart and is not just held in memory.